The runtime's options sections, applet errors, trap errors and the .NET hand-over object are declared as empty structs. The module code, however, reads and writes fields at fixed byte offsets inside them, and it allocates and frees them. They need their real sizes, so that allocation and release cover every field the module uses.

Right now COptionsSection, CDotNet, TrapError and CAppError are empty structs, so sizeof gives 1. c.Module1 still treats them as real objects. An options section has reader and writer vtables at +0 and +8, GCHandles from +40 to +56, a count at +60 and two flags at +64 and +65. CAppError keeps a reference count at +8 and an IASLInit GCHandle at +36. TrapError keeps two string GCHandles at +36 and +40. Any allocation made through sizeof would be far too small. This starts to matter once the pointer-release paths free the handles and delete the object on the last reference.

I'll give each struct an explicit Size in StructLayout and document its offsets. I won't declare typed fields, because the module already addresses everything by offset, and fields would give a second layout that could drift from it. The sizes are 72, 8, 48 and 40, and each covers the highest offset the module uses. At the same point, the section-valid flag moves from +60 to +64, so it no longer overlaps the count. A test should check each sizeof, walk an options section's valid flags, and confirm that a second release is a no-op.